The generated protocol classes are full of redundant casts. Numeric literals are wrapped as (byte)2, (uint)0 or (UInt32)0, and byte or uint fields are cast to decimal before they are handed to C1Packet.ConvertNumberToString. The noise makes clamping, validation and default-value code harder to read and review, and it hides the few places where a conversion actually matters. Please clean this up across the protocol classes, starting with the TIMP018 SR microphone level class. Behaviour must stay exactly the same: clamping, validity checks, defaults and the EPA command payload text should not change.

The microphone level class follows the same pattern in every integer setter. For the mute and phantom power properties it copies the incoming byte into a temporary. It clamps anything above 2 down to 2 and anything below 0 up to 0, then passes the result to the matching IsValid method. The coarse gain setter does the same with 56 as its upper limit, and the ID setter uses 4294967040. Every literal in these checks has a cast in front of it. SetDefaultValues and the validators use the same casts, and GetEPACommandPayload casts each byte field to decimal before calling ConvertNumberToString. The fine gain, maximum gain and minimum gain fields are already decimal and are passed in without a cast.

None of these casts does any work in C#. A constant int that fits in the range of byte or uint converts to that type on assignment without a cast. The literal 4294967040 is larger than int.MaxValue, so its type is already uint. Comparisons and the modulo against small literals promote both operands to int, or stay in uint when a uint meets a non-negative int constant, and give the same result as the cast forms. The uint cases need no shift to long because every constant involved fits in uint. So I can drop the casts and the semantics stay the same.

The one place I need to be careful is the decimal cast on the argument to ConvertNumberToString. Byte, ushort and uint all convert implicitly to decimal, so if the method has a single decimal parameter, dropping the cast changes nothing. The fine gain calls in this class already pass a decimal directly, which points that way. But if C1Packet has other overloads, for example one taking int or long, removing the cast would pick a different one and could change the formatting. I need to check its signatures before I rely on this. The same applies to the ushort EBUSS channel and the other byte switch fields in the sibling classes.

Some comparisons look odd but are kept as they are. A byte or uint compared with "< 0" can never be true, and the comments already say so. The "% 1 != 0" test is likewise always false for whole-number types. Removing these checks belongs to a separate cleanup, so I only strip the casts and leave the conditions intact. The compiler may warn about comparing an unsigned value with zero; that warning, if it appears, is not new.

The same cleanup has to go through the other protocol classes in this namespace. That includes the Beamforming ALC and AEC enable switches and the Avahi, Calranex and AEC reference boost classes. It also covers the payload length locals in GetEPAPayloadLength, the subBlockNumber and parameterNumber comparisons in GetEPAMacroString, and the ID defaults. Each of these is the same mechanical edit. The ALC default of 1 and the AEC default of 0 must keep their values.

A test should pin down behaviour that is identical before and after. The GetEPACommandPayload string for a freshly defaulted object must be unchanged, and the same holds for values at each bound: mute and phantom power at 0 and 2, coarse gain at 56, and ID at 4294967040. Setting values above those limits must still clamp to the limit. The IsValid methods must still accept values inside each range and reject values above it.